The launch-source events from push notification handling send the OS string in the wrong slot. The Kontagent custom event call now takes explicit subtype arguments. We want the OS string recorded as the second subtype, so the analytics groups launches by OS correctly.

Right now PushManager calls Kontagent.Singleton.CustomEvent with three arguments for both the local and the remote notification case: the event name, EVENT_TYPE, and SystemInfo.operatingSystem. The comment says the OS string goes "as data". The CustomEvent signature is probably changing to take the subtypes positionally, or is being made consistent with that. If so, the three-argument form either stops compiling or lands the OS string in a slot we don't mean. I want EVENT_TYPE as the first subtype and the OS string as the second. I'll pass null for the two trailing parameters explicitly rather than rely on defaults, so the intent is clear at the call site.

Both branches need the same change, and the comment needs updating to say "second subtype". Other CustomEvent callers elsewhere in the project still need a look under the new signature. A test, or a manual check, should confirm that a local and a remote launch each log their own event name, with EVENT_TYPE first, the OS second, and the remaining fields empty.